When a user creates a folder and asks for an email alert on it at the same time, as NewCabinet does, nothing confirms that events on documents in that folder reach the user's scheduled digest. It is also unchecked that only the event types the user ticked are included. I want it shown end to end that a check-in of a document in such a folder appears in the recipient's next digest and an unticked check-out does not. Without that, a break anywhere between folder creation, audit recording and the digest mailer would go unnoticed.

The existing tests in this class drive EmailAlert directly. One confirms that after a digest run the EMAILALERTFREQUENCY due date moves past now. Another covers the immediate queue. None starts from the point where a user actually creates an alert: the folder-creation call with the alert arguments attached. None records events the way the pages do, through ADDAUDITEVENT. So the chain of NEWFOLDER writing the alert settings, the audit rows being tied to the folder through CONTAINER, and the timer callback picking them up and filtering by the alert's flag string is untested as a whole.

I will write the test against the real procedures, not by inserting EMAILALERTSETTINGS rows by hand. A hand-built row would only prove that the mailer reads what I wrote, not that NEWFOLDER stores what the mailer expects. I call NEWFOLDER with @ALERTFLAG=1, Jane's address, a daily 09:00 schedule and a flag string with a single bit set. I read back the folder id from the output parameter and look up the alert id by FILEFOLDERID. Then I add a file row for that folder. I record two events on it with ADDAUDITEVENT, codes 9 and 8, the second with a comment. One is a check-in and one a check-out. Probably the set bit matches the check-in code, which the procedures and the mailer's mapping need a look to confirm.

Next I run tmrEmail_TimerCallBack once inside a Using block. The test asserts that a mail naming deed.pdf arrived, is addressed to jane@corp.example, contains "Checked in" and does not contain "Checked out". The negative check is the point: it pins the flag filtering, not just delivery. The daily schedule has to be due on this first run for the mail to go out at all. If it isn't, the creation path or the scheduler may need changing, and I'll look at that in the procedure code.

Cleanup matters because the fixture shares one database. In a Finally block I call UPDATE_FOLDER_FILE_DRAWER with the folder id plus a trailing comma and an empty @ALERTVALUE, which should switch the alert off. That way later digest tests don't pick up Jane's folder alert.